On Mono, the read-only property grid used in the dialog keeps re-entering itself when it marks its selected objects read-only, so the dialog doesn't work there. The grid should mark its objects and refresh once, with the same read-only behaviour on every platform.

Today markSelectedObjects bails out when the grid isn't read-only or SelectedObjects is null. Otherwise it adds a ReadOnlyAttribute to each non-null object through TypeDescriptor and then calls Refresh. On Mono, Refresh sets the selected objects again, and that path calls markSelectedObjects again. So each refresh triggers another round of marking and refreshing. I'll add a private _marking flag, set it around Refresh in try/finally so an exception can't leave it stuck, and have the early return check it too. I'd rather do that than drop the Refresh, which Windows probably still needs so the grid shows the new attributes.

The dialog also needs Mono fixes. The designer sets SelectedItemWithFocusBackColor and SelectedItemWithFocusForeColor, and those two lines come out. The DisabledItemForeColor assignment moves into its own small method called only under the IsWindows check, since Mono's PropertyGrid lacks that property. A test should assert that setting objects on a read-only grid marks them read-only and that Refresh runs once, with no recursion.